The relay client can disconnect a tunnel, but it has no way to open one. Without that, the relay fallback cannot reach a remote agent when LAN and SSH both fail. I need the relay client to open the WSS link to the relay with the bearer token and request the configured tunnel. It should return the proxy URL where the agent can be reached, then keep the link alive until it is disconnected. Timeouts, refusals and transport errors must come back as failed results with readable messages. Cancellation by the caller must still reach the caller.

The relay client can tear a session down: DisconnectAsync sends relay.bye. Nothing sets one up, though. The connection orchestrator builds a RelayConnectionTier next to the LAN and SSH tiers and walks TierOrder, so the relay tier probably needs a connect call on this client that reports success with a usable agent URL. Everything that call needs seems to exist already: the state lock and state enum, _SendTextAsync and _ReceiveTextAsync, _PingLoopAsync, _CloseAsync, _Fail and _SafeHost. What is missing is the handshake that ties them together.

The handshake goes like this. I mark the client Connecting under _stateLock. I open a ClientWebSocket with an Authorization bearer header from RelayToken, and I honour AllowSelfSignedTls by setting the certificate callback when it is enabled. I connect to RelayWssEndpoint, then send a relay.hello carrying tunnelId and agentPort. The first reply must have type relay.ready and a non-empty proxyUrl. If it does, I store the proxy URL and tunnel id and start the ping loop. Then I move to Connected under the lock and return a result with LocalProxyUrl and TunnelId. I also report progress as phase 3 of 5 with the Relay tier, and I log only the safe host, never the full endpoint.

The ping loop runs on its own lifetime CancellationTokenSource, not on the connect token. The connect token is linked to the caller's token and has CancelAfter(ConnectTimeoutMs) on it. Tying the loop to that token would kill keep-alive as soon as the timeout fired, even after a successful connect. The timeout deliberately covers the socket connect, the send and the wait for the reply together, so one budget bounds the whole handshake.

Failures take four shapes, and each becomes a result rather than an exception. A null reply means the relay closed the link. A reply that is not relay.ready, or has no proxyUrl, is a refusal; I surface the error property if there is one, otherwise the type, and keep the raw reply as the diagnostic. An OperationCanceledException when the caller's token is not cancelled means my own timeout fired, and the message should give the configured milliseconds. Transport-level problems become "Relay 连接失败" with the exception text. Those are WebSocketException, JsonException for a malformed reply, UriFormatException for a bad endpoint, and AuthenticationException for TLS. Every one of these paths goes through one helper that closes the socket with "connect_failed", returns the state to Idle and builds the failure. Caller cancellation is not caught, which fits the orchestrator: it rethrows OperationCanceledException and turns any other exception into a failed tier attempt.

Around this, MultiOcManager now has to be initialised at app startup before the SpryClawX orchestrator starts. The canvas window needs Canvas qualified as System.Windows.Controls.Canvas, because a namespace of that name clashes. Those are separate fixes that ship alongside this one. I should still check how RelayConnectionTier maps RelayConnectResult into TierAttemptResult.

A test should run against a fake relay server. It should confirm that a ready reply gives Success with the expected LocalProxyUrl and TunnelId, and that the hello carries tunnelId and agentPort plus the bearer header. An error reply should give a failure whose message contains the error and whose diagnostic is the raw reply. A server that closes at once should give the closed-connection message. A silent server should give the timeout message after ConnectTimeoutMs. Cancelling the caller's token should throw instead of returning a result. After any failure, the client should be back in Idle.